In the cookie controller, the two timers that schedule the crack sound with the state advance, and the later position snap, are stored in local variables that nothing reads. This adds noise and draws unused-variable warnings. Remove the dead bindings and keep the behaviour exactly as it is.

Right now, when the cookie cracks, SimpleTimer.instance.CreateTimer is called twice. The 0.25 s timer plays cookieCrack_SFX2 and calls GameManager.Instance.fSM.Next(). The 1 s timer snaps the transform back to x 0 and z 22 and leaves y alone. The results go into routine1 and routine2. The comment just above says neither timer is cancelled by a refresh, so as far as these lines go, nothing ever reads those locals. They look like handles meant for stopping the timers, but they are never used, and the compiler probably warns about them.

The simplest fix is to call CreateTimer and discard its return value. I don't want to turn the locals into fields or add a cancel path, because the comment makes it clear that running both timers to completion is the intended behaviour. The delays and callbacks stay the same, so there is nothing new to test. It would still be worth checking that the crack sound, the state advance and the snap all still fire at their usual times.